Vertices that compare equal within the Eps0 tolerance can still produce different hash codes, so hash-based lookups such as dictionaries or sets miss vertices they should find. Make the hash consistent with the tolerant equality so near-identical vertices are always found.

GetHashCode currently XORs the raw hashes of x, y, z, u, v, nx, ny and nz, while Equals treats vertices as equal when their fields agree within Eps0. Two vertices differing by a tiny amount compare equal but almost always hash apart. That breaks the hash contract, and lookups keyed on vertices miss their matches. Rounding or quantizing the fields before hashing seems tempting, but it cannot work. The tolerance is not transitive, so values close to either side of a rounding boundary still land in different buckets. No hash derived from the fields can agree with this Equals.

The only hash that is always consistent is a constant. I will return 0 and rewrite the comment to say why. The cost is that every vertex falls into one bucket, so hashed collections degrade to linear scans. Callers that rely on hashing for deduplication probably need a look for performance. A test should take two vertices that differ by less than Eps0, check that Equals holds, and check that both hash to the same value so a dictionary lookup finds either one.